The reward calculation in EnvController and the action handling in the Stage agent have redundant numeric conversions and verbose constructs that add noise without changing results. Tidy them up so the reward and movement code is easier to read, keeping every reward value and agent action exactly as it is today.

In EnvController, when Agent_A or Agent_B has added a piece, the reward starts as the difference between the opponent's tileHeight and the agent's own, with each operand cast to float first. It is then scaled by 1f over the lower stack's height plus 1.0f, as the comment's 2-versus-6 example describes. The casts add nothing. If tileHeight is a float they are no-ops. If it is an integer, subtracting first and then converting the result to float on assignment gives the same value for any realistic stack height. The division already happens in float because of the 1f and 1.0f literals, so dropping the casts does not change the sign check or the scaling.

The same cleanup fits Stage. There, Mathf.FloorToInt wraps a discrete action that is already an int, and new Vector3(0, 0, 0) can simply be Vector3.zero. A test should pin the rewards for A at 2 and B at 6, about 0.133 for A in one direction and -0.133 reversed, and for equal heights.